Our tests can't simulate a missing StreamingAssets file. Every run uses the one shared built Player, so nobody can check how the game behaves when a story bundle or the public asset bundle is absent. We need tests that take a single file away for one run. This must not touch the shared Player or other tests, and everything must be cleaned up afterwards. That way the failure-logging and keep-going paths get covered.

Right now GameRun always starts the process with PlayerDir's Player.dll. The only per-run state is the temp Save directory, the port and the server. Deleting a file from PlayerDir itself would break every other test that shares that build, and it might also leave the build damaged after a crash. So I'll give each run a player path. It starts as PlayerDir, and a new Remove(path) method switches it to a private copy next to the save, named Save plus "-player". The method copies the whole tree there, first every directory and then every file, by relative path. Then it deletes the one file under StreamingAssets. The launch code reads the field, so only plays after Remove use the copy. Dispose deletes the copy only when player differs from PlayerDir, and the shared directory is never touched.

Copying the whole tree costs more than a symlink or an overlay. But it stays simple and works the same on every platform. I'm assuming a run calls Remove only once. A second call would copy into a directory that already exists, and File.Copy would then throw. That's acceptable for now. The tests should prove that a missing story_5 data file gets logged without a hard error while the copy continues to story_6. They should also prove that without the public bundle, the private assets still load.